In the Rest scene, once the tissue or towel tray has been dropped and has flown back to its slot, the next drag of that same tray shows no held image. The tray should reappear while it is dragged each time, the way the Dressing trays do.

In TouchToolSpa's drop handling, the trayTissue and trayTowelRest branches tween imageToMove back to its slot over 0.25 s and start the DisableImage coroutine on it. Unlike what the test implies for the other trays, they leave imageToMove pointing at that object. My reading is that DisableImage probably fires after the next BeginDrag has already re-enabled the same image, or something keyed on the stale reference hides it, so the next drag shows nothing. Clearing imageToMove right after the coroutine starts, in both branches, drops the stale link. Whether the other tray branches do the same still needs a look; I'm only touching these two.

I'm extending the existing fly-back theory with a trayTowelRest case. The towel tray seems to need the tissue step done first, so that case drops trayTissue on faceWaterCollider and runs 1.4 s before starting. Beyond checking the x position and image state at 0.27 s, the test then calls BeginDrag on the tray and asserts that the held image is enabled.